Two click handlers in the measurement configuration control have misspelled names, "Buttnon" in the start-triggered handler and a doubled "n" in the invoke-start-trigger handler. They should follow the usual OnButton…Click pattern so they read correctly and are easy to search for alongside the other handlers.

The control has two private click handlers, OnButtnonStartTriggeredClick and OnButtonnInvokeStartTriggerClick. Both cast DataContext to IRecorder and act only when the cast succeeds. The names are plain typos. They work, but a search for "OnButton" misses the first, and both look wrong next to correctly spelled handlers. I am renaming them to OnButtonStartTriggeredClick and OnButtonInvokeStartTriggerClick and leaving their bodies and XML doc comments exactly as they are. I am not adding aliases or keeping the old names, because these are private methods and nothing outside the class can call them.

The risk is the wiring. These look like WPF event handlers, so the matching XAML probably refers to them by name in Click attributes. I still need to check that markup and update it too. If an old name stays there, the generated code fails to compile, which is at least a loud failure rather than a silent one. No behaviour changes, so beyond a successful build, a test only needs to confirm that both buttons still reach the recorder.